The scripted console host cannot target one specific card when a panel holds several components of the same type, such as the shop's ship items. "call" always grabs whichever live instance comes first. Also, "quit" exits without the game seeing the application close, so quit-time saving and cleanup never run. Both block a realistic end-to-end shop test.

Right now Call splits the target at its last dot into a type name and a method name. For an instance method it takes FindObjectsOfType(type), prefers components whose game object is active in the hierarchy, and picks the first. That works for singleton panels. The shop, though, instantiates many UIShopItemInfo cards, one per ship, sub ship and core, and the choice among them is arbitrary. I want an optional owner prefix, "Name/Type.Method", split off at the last slash. Matching on the owner's gameObject.name narrows the candidates before the active-first ordering. The owner stays null when there is no slash, so existing scripts behave as before. I'm splitting on the last slash so that a name with a slash in it still works. A wrong owner name falls into the existing instance == null path.

Separately, the "quit" command just breaks out of the loop. Calling Application.Quit() first lets the engine raise OnApplicationQuit, so components that save the profile on exit do so. A test should click named cards like Ship1 and Ship3, check the gold and gem consumption, and check that no exception trace from UIShopItemInfo appears.